The test fixture's recent data gives vehicle 3 no status record. That leaves the inactive-vehicle case of the alarm test without realistic backing data: the test expects a state for vehicle 3 showing up on the screen. Seed an old status for vehicle 3 that marks it as not active, so the inactive-vehicle path is exercised against real data.

AddRecentData in these server tests seeds routes, open routes, speed limits and parameter values for the last two days, plus one older entry. It adds no status for vehicle 3. Later, the alarm test sets inactive.VehicleID to 3 and waits until the screen's latest state has IdVehicle 3 and the alarm shows StartStopNotifyState.Disabled. Without a stored status marking vehicle 3 as inactive, the expectation probably rests on defaults rather than on explicit fixture data.

I'll add a FullStatus to D.Statuses for IdVehicle 3 with State VehicleState.NoActive, Address "Warszawa" and Time of Now - 240 * H. That time is well outside the two-day window, so it shouldn't disturb tests that count recent records. Other tests that read statuses or count them may still be affected, and I need to check them. I'll extend the method's summary to mention this status and reword the test comment to "inactive" to match. The test should pin down that the alarm for vehicle 3 stays disabled and can't be set.